The stat-type flag enum is being renamed, and its "good when the stat goes up" and "good when the stat goes down" members get new names. The stat modifier still refers to the old enum and member names, so it no longer builds. It needs to follow the rename while still classifying modifiers as positive or negative in exactly the same way.

IsPositive and IsNegative check the stat type's property flags by masking with StatTypeFlags.PositiveWhenIncreased and StatTypeFlags.PositiveWhenDecreased. Then, depending on whether ModifierType is Multiply or additive, they compare Value against a threshold. Since the enum has been renamed elsewhere, these references are stale. I'm updating them to the new enum, StatFlags, mapping PositiveWhenIncreased to PositiveEffect and PositiveWhenDecreased to NegativeEffect. The name NegativeEffect reads a bit oddly for "decreasing is good", but the branch logic under it stays as it is. Only the flag names change, not the comparisons.

I'd rather do a straight rename than rework these checks into a helper or a HasFlag call. The goal is to keep the change mechanical. The "> 0" masking works the same as long as the new members keep non-zero bit values, and I still need to confirm that. I also need to look at whatever other code still uses the old names, such as the stat property definitions and any UI tinting. A test should check that for a stat flagged each way, Multiply modifiers above and below the neutral value, and additive modifiers above and below zero, come out positive or negative the same as they did before the rename.